The P1_Plot code has several local names and comments that say the wrong thing, and this slows down anyone reading it. In paintLabelBox, the colour used to clear the rounded corners of the label box is called "trans". That reads like an abbreviation of "translation", and the same code base uses "trans" as a pixel offset elsewhere. The wanted outcome is a clearer local name, so the corner-clearing code reads plainly, with no change to what gets drawn. This is part of a wider cleanup of misleading names across the project.

paintLabelBox takes three colours: Color.Transparent, a faint border colour built as Color.FromArgb(30, AxisLineColor), and the inner AxisLineColor. It sets three pixels at each corner of LabelBox to the transparent colour, which clips the corners, and then places border pixels one step inward. The local holding Color.Transparent is named "trans". In the axis grid code, "trans" is a numeric shift in expressions like gain * (newMin + trans). Anyone moving between the two files can easily think the corner colour is an offset too. The fix is to name it after what it is: "transparent".

I could drop the local and pass Color.Transparent straight into each SetPixel call. I would rather keep the local. "border" and "inner" are locals declared right beside it, and keeping all three as named colours keeps the block consistent. It is a pure rename inside a single method. Behaviour does not change: the same twelve corner pixels get the same colour, and the border pixels are untouched. The method is protected virtual, so a subclass could override it, but a local variable name is invisible to overrides. Nothing outside the method needs to change.

The same pass fixes similar names in other files. "unit" becomes "delta" in the axis zoom code, and a Pen named "grayBrush" becomes "grayPen". Scalar.Max, whose doc comment admits it actually caps the value, becomes limit, and its caller changes with it. The misspelt "updateValuesEvnet" is corrected, and "csvFiles" becomes "csvColumns" along with the comments that mention it. No test is really needed for paintLabelBox beyond checking that it builds. If one exists, it could confirm that the corner pixels of LabelBox are still transparent after painting.